When an email is added and a category is applied, the category logic reads the attachment options from the global settings rather than the options the request was actually made with. If a caller passes different attachment options, the wrong category can be applied. The category should follow the options used for that specific request.

The constructor receives `attachmentOptions` and uses it only to build `_RequestOptionFlags` through `TranslateOptions`. Later, `AddCategory` decides what to tag by reading `Settings.Default.EmailAttachmentOptions` again. Whenever a caller passes options that differ from the saved default, for example a one-off "attachments only" choice, processing follows one set of options and categorisation follows another. The fix is to keep the passed options in a readonly field, `_attachmentOptions`, and have `AddCategory` read that. I could try to work the options back out of `_RequestOptionFlags`, but those flags also mix in `additionalDetailsRequired`, so keeping the original value is simpler and less fragile.

The two `AddCategoryToEmails...` settings stay as global preferences. They are user choices, not per-request ones. I still need to check whether other code in this class reads `Settings.Default.EmailAttachmentOptions` where the per-request value was meant. A test should construct the object with options that differ from the stored default and check that the category chosen matches the passed options.